The revive popup looks up and uses the revive item through a bare literal 3, which says nothing about what it means. Inside Init, a local called count also hides the count label field. Both make the popup easy to misread and easy to break. I want the revive item referred to by a named item type and the local variable given a name that no longer clashes, with no change in behaviour.

In UIRevivePop, Init fetches the item template with GetTemplateById(3) and reads the owned quantity into a local int called count. The class also has a label field named count. Because of that, the method has to write this.count for the label and plain count for the number, and a later edit could easily mix the two up. OnPowerUse calls UseItem(3) with the same unexplained literal. I'll rename the local to itemCount. I'll also swap both literals for (int)ITEM_TYPE.REVIVE, so the lookup and the use can't drift apart. I could use template.Id in OnPowerUse, but a named enum value reads more plainly and matches the cleanup happening elsewhere.

I still need to check that ITEM_TYPE.REVIVE really equals 3, since the whole point is that behaviour stays the same. A test should pin that down. It should also check that with one or more revive items the popup shows "X" followed by the count and hides the buy button, price and gold icon. With zero items it should take the other branch. Using the item should consume that same item id.